When a VIP's remind icon sits in the first slot and the interactive-event icon in the next slot has the host-event tutorial pointer beside it, the pointer stays in that slot after the event finishes. It carries on as the next tutorial step's pointer. If the VIP then leaves, closing up the remind icons throws. The VIP icon should simply disappear, the first slot should be left empty, and no exception should occur.

When a slot in `remindIconPlace` is empty and the next slot has children, the close-up loop in RemindSystem takes `GetComponentInChildren<RemindIconInfo>()` from the next slot and moves that object's position and parent into the empty slot. It treats any child as a remind icon. The host event tutorial (step 10) puts a tutor pointer, from `tutorBtnA`/`tutorBtnB`, beside the event icon in the same slot. Once the event finishes, the event icon goes, but the pointer stays as step 11's pointer. The slot's `childCount` is still 1, yet it holds no `RemindIconInfo`, so `target` is null and the move throws when the VIP's slot empties.

I will add a null check around the move. I could instead move whatever child is there, but that would drag the tutor pointer away from where the tutorial put it. I could also count only `RemindIconInfo` children, but that adds logic the loop does not need. With the check, a slot that holds only a pointer is skipped and stays in place. The test should build that state: a VIP icon one step before tutorial 10, then the event icon with its pointer (two children), then finishing step 10 and the event (one child). It should then assert that after `onVIPDisappeared` slot 0 is empty, no VIP button remains, and `PlayerLoop.exceptions` is empty.